In the feed, the share button misbehaves once rows are recycled by scrolling. A single tap can send several share requests, some for posts the row showed earlier rather than the post on screen. Tapping a post's time on a shared item can also open the wrong post if the row is rebound while the profile lookup is still running. Each tap should act exactly once, and only on the post the user actually tapped.

Right now the adapter attaches the share handler in its bind method with `vh.Share.Click +=`, capturing that bind's `position`. Nothing removes it, so every rebind of a recycled holder adds another handler. One tap then fires `api.ShareFeed` once per binding, the earlier ones with the Message_id of the post bound then. The fix is to subscribe once, in the holder's constructor, and read `Position` when the click happens. The holder already does this for the comment, name and time handlers through `listFeed.data[Position]`. Unsubscribing in bind is the other option, but it needs a stored delegate and is easy to get wrong. The bind-time subscription has to come out of the adapter at the same time, or taps double up again. The same problem shows up in the other feed adapter with the green reply icon, so that one moves into its holder too. I keep the behaviour the same: the icon switches to `icone_compartilhar_ativo` immediately without waiting for the server, and the same toast text appears when there is no connection.

`Time.Click` has a related bug. It reads `Position` both before and after awaiting `api.GetUserInfo`, so if the row is rebound during the lookup, the intent carries a different post's feed_id. I copy `Position` into a local before the await and use it throughout. A test should bind one holder to several posts in turn and check that one share tap makes exactly one `ShareFeed` call, with the current post's id. A second test should rebind the holder during the time-tap lookup and check that the tapped post still opens.